The graph tests define the same small design-mode ISite stub twice: once as a private DesignSite in the axis tests and once as a nested Site class in another test class. I'd like a single shared stub that any test can use to put a graph into design mode, so the copies cannot drift apart.

Today AxisTests has a private nested DesignSite, and another test class has its own nested Site. Both implement ISite identically. Component and Name are settable, Container and GetService return null, and DesignMode returns true. Each is used only to assign graph.Site so the control behaves as it would in the designer. Since they are private or nested, no other test can reuse them, and a third test that needs design mode would probably copy them again.

GraphTestHelper is already the internal static class for shared test utilities, so I'm moving a single DesignSite into it as an internal nested class. That keeps it internal to the test assembly rather than widening anything. The helper file needs System for Type and System.ComponentModel for ISite. AxisTests then drops its copy and its System.ComponentModel using, and the other test class drops its Site. Both call sites switch to GraphTestHelper.DesignSite. I still need to check whether that other file uses ComponentModel for anything else before trimming its usings. The existing design-mode tests should pass unchanged, including the designer test that sets Name.